Our level tests cannot cover the weekly puzzles. The shared helpers that open a level by its number and check that it was won only understand the regular level list for the current language. Several levels in the 298–324 range are weekly puzzles, so a test for one of them either opens the wrong thing or checks the wrong unlock state. The helpers should open weekly puzzles by number just as they open regular levels, and should confirm a weekly win by the puzzle being marked completed.

Today OpenLevel<T> registers the scene "Level<number>" and then calls Game.OpenLevel with the number's index in Game.currentLanguageLevelList. AssertWon runs frames until the scene is "NextLevel", giving up after 600 frames, and then checks that Game.lastUnlockedLevel equals that index plus one. For a number that is not in the level list, IndexOf probably returns -1. The test would then open some unrelated or invalid level, and the win check would compare lastUnlockedLevel against 0, which is meaningless. Weekly puzzles live in WeeklyManager.weeklyPuzzles and have their own opener and completion flag.

I am keeping the public signatures the same and branching inside each helper on whether the number appears in currentLanguageLevelList. If it does, nothing changes. If it does not, OpenLevel calls WeeklyManager.OpenWeekly with the index in weeklyPuzzles, and AssertWon asserts WeeklyManager.GetLevelCompleted for that index. I could have added separate OpenWeekly/AssertWeeklyWon helpers instead, but then each new test would need to know which kind its level is. Deciding inside the helpers lets the tests for levels 298–324 read the same whether a level is regular or weekly. The overload that takes a setup action delegates to the builder version, so it picks this up without edits.

One edge case: a number that appears in neither list would reach OpenWeekly with -1. I am accepting that, because such a test is broken anyway and should fail. I still need to check whether a number can appear in both lists, since the regular list wins in that case. The new level tests are the real check here. A weekly level such as one of those in the 298–324 range should open, be played through, and report completed.